The test covering a building's cost override and preview renders does not test what a user actually gets. It reaches into private methods by reflection. It flips the settings in memory for the length of one call and then puts the cost text back by hand. A user sets these options in the plugin's config file and restarts. The test should cover that path instead: start the game fresh with a config that sets a palisade cost override and turns on preview rendering. It should then check the cost line the game prints at boot and the four PNG previews written for the well.

At present the test looks up the non-public static `Costs` and `SavePreviews` methods on `Buildings` by reflection. It invokes them inside `With(...)` blocks that temporarily set `pal.CostOverride` and `Plugin.RenderPreviews`, then restores `pal.CostText` by hand. This ties the test to private method names and signatures. It also shares mutable state with the booted fixture, because the palisade def is the same object other assertions use. Worst of all, it skips the real flow: reading the config file at startup and applying the override while registering pieces.

I'll use the fixture's new `GameFixture.Start`, which launches the example as its own process in a given working directory and returns its output. I'll create a `restart` folder under `GameFixture.Root` and write a config file named from `Plugin.PluginGUID`. It sets `palisade.CostOverride = Stone:5,Nothing:2,Wood:x,Coins:12` under `[8 - Buildings]` and `RenderPreviews = true` under `[9 - Debug]`. I'll start it with `--server` and no input. I could instead keep calling the private methods in process. But a separate process is the only clean way to get a true restart without disturbing the shared booted instance.

The assertions cover the override's filtering through its printed form. "Nothing" is no item and "Wood:x" has no amount, so both drop out and the boot line reads "Guild building palisade: cost Stone:5,Coins:12, pieces 2". The line keeps the order the entries were written in. Preview files are now read from the restart folder's `config/Guilds/previews` rather than `GameFixture.ConfigDir`. The check of the PNG signature and the 768 value in bytes 18–19 stays as before. The section names in the config must match what the plugin binds, and the example's build output must exist where `Start` looks for it. Both probably need a look.